When copying drafting views into the current Revit document, a batch that has at least one name clash with the target loses its non-clashing views: only confirmed clashes get copied, and views with new names are silently skipped. Views with new names should always be copied, and clashing ones only when the user confirms.

Today the presenter narrows draftingViews to the selected list items and builds targetMatches from the current document's drafting views whose names match a source view. If targetMatches is empty, the else branch copies everything. If it is not empty, the loop only fills addOrReplaceViews with the matches the user confirms. So any source view whose name is new to the target never reaches addOrReplaceViews in that branch. The same pattern appears in a second place further down, so both need the fix. The comment above the first block describes the current skipping behaviour and has to be reworded.

I would not restructure the branches. After the confirmation loop I append every draftingView whose name matches nothing in targetMatches. Because that check is on name, confirmed clashes are not added twice and declined clashes stay out. A test should use a mixed batch: one clash the user declines, one the user confirms, and one new name. It should check that the new and the confirmed views are copied and the declined one is not.